A countdown MyTimer misbehaves after Restart or Reset. Both put the current time back to zero instead of the configured duration, so a countdown restarts already expired, or from the wrong value. Both should return the timer to whatever starting time it was initialised with.

Initialisation sets m_curTime according to direction. In the countdown branch it is set to _second with m_triggerTime at 0. By the comments, the count-up branch starts at 0 and triggers at the given seconds. Restart and Reset both hard-code m_curTime = 0. That is correct only for count-up. For a countdown, m_curTime is already at the trigger value of 0, so the timer probably fires at once or counts from the wrong point. I could branch on m_isAdd inside Restart and Reset and pick _second or 0 again. But _second isn't kept, and copying the branch would repeat the initialisation logic.

It is simpler to record the starting value once, as m_startTime, right after either branch of initialisation assigns m_curTime, and have both methods restore it. Reset still clears tick and leaves the trigger time alone. A test should initialise a countdown, tick it partway, then call Restart and check that m_curTime equals the original seconds. It should also confirm that count-up timers still reset to 0.